The login code looks up user details from a user-detail service whose URL is hard-coded in the source. Anyone deploying against a different server has to edit code and rebuild. The address should be settable per deployment from the application config, with today's URL kept as the default.

In Veldavio.Login, the code loops over the pairs from NetCard.GetMacAndIP(). For each one it calls Net.RESTful.Get on a fixed user-detail URL with the MAC appended as the addr query value, then writes the response to user.net.log. Because the host and port are a string literal, every environment shares one endpoint. The related code is getting the same treatment: the data-source host and the wget path are moving to appSettings with their current values as fallbacks, and the new OSS upload reads its endpoint from appSettings with a default. I'll follow that pattern so the setup stays consistent.

I'll read an appSettings key, UserDetailUrl, through ConfigurationManager. It holds the full prefix up to "addr=", and the MAC is still appended. When the key is missing I fall back to the current literal, so existing installs keep working. The value is used as written, so a configured URL must end with the query prefix. The project probably needs a System.Configuration reference if it doesn't have one already. A test should check both paths: with no key, the default URL is used; with the key set, its value is used.